In FanWave's findNearest, the local variables are named as if they hold squared distances (closestDistanceSqr, dSqrToTarget), but they actually hold plain distances from Vector3.Distance. The names mislead readers and should describe what the values really are, with no change in behaviour.

findNearest walks fanPool, computes Vector3.Distance from each fan's transform position to the given position, and keeps the index of the smallest one, starting from Mathf.Infinity with minIndex at 0. The names closestDistanceSqr and dSqrToTarget suggest squared magnitudes, the usual cheaper comparison, but Vector3.Distance returns the real distance. Someone reading this could assume the values are squared and misuse them. I rename them to closestDistance and distanceToTarget.

I could instead make the code match the names by switching to sqrMagnitude of the difference. Since the comparison is a plain less-than and squaring keeps the order of non-negative numbers, the chosen index would stay the same. But this task is only about clarity, so I keep Vector3.Distance and the logic untouched. Both names are local to the method, so nothing else in the file needs updating. A test would only need to confirm that findNearest still returns the same index as before, including 0 for an empty pool.